After the caishenye model is activated, touching the screen plays the "Take 002" reaction and the gongxi sound. Holding or moving a finger keeps restarting both on every frame, and the idle clip cuts the reaction short. A touch should start the reaction once and let it play through.

Right now the Update logic checks `Input.touchCount>0` on every frame once `DefaultTrackableEventHandler_caishenye.kaiguang` is set and "Take 001" is not playing. While a finger stays down, each frame calls `animation.Play("Take 002")` and `music_gongxi_1.Play()` again, so the sound keeps restarting from zero. Separately, the fallback only checks that "Take 001" is not playing before switching to "Take 003". That means the frame after "Take 002" starts, it is probably replaced by the idle clip.

My plan is to accept only a touch whose first touch is in `TouchPhase.Began`, and to fall back to "Take 003" only when neither "Take 001" nor "Take 002" is playing. I could instead track a "was touching" flag by hand, but the touch phase already carries that information without adding state. The test should tap, send a couple of moves, and wait. It should then find "Take 002" still running and the gongxi sound playing from the original tap, not restarted. The test expects a position of 0.14 at that point.